When an item is checked, a failure inside the check should stop the item. Today an error, such as a missing shop, is only logged, and the item counts as passed because the result message stays empty. A missing shop should be reported clearly instead of crashing into the catch block. Separately, the PDD shop cache is read without synchronization while other threads may add to it. The goal is that failed checks block the item, and that concurrent use of the cache stays consistent.

Right now `CheckItem` loads the shop with `shopDao.GetShopById` and uses `shop.ShopCode` straight away in the `itemUpdateCount` call. If the shop is null, that throws. The catch block logs the error and returns `msg`, which is still empty at that point. The comment on the method even says an empty message counts as a pass. So a missing shop, or any other exception, lets the item through. I'll add an explicit null check that returns "店铺不存在" before any shop field is touched. I'll also set `msg` to "检测商品出错" in the catch block. That way an exception can never fall through as a pass, even one thrown partway through the checks after some message was already built. The comment needs to change to say the item fails in that case.

In the method below it, the cache check reads `dicPddShop` with no lock. The later index into `dicPddShop[item.Shopid]` also has no lock. Meanwhile, other threads add keys under `DicLock`. A plain Dictionary read that overlaps a write isn't reliable. I'll take `DicLock` for the `ContainsKey` probe and copy the shop code into a local under the lock before building the `EldaniaCheckGoodsRequest`. I'll keep the double-checked shape so the shop query stays outside the lock. Holding the lock across a DB call would serialize every caller.

Tests should pin down a few things. A null shop returns the not-found message. A DAO exception yields a non-empty message. The cached and uncached paths still send the right `mallid`.